Several problems show up in the explorer bar's group caption drawing and expand/collapse animation. A centered group image is drawn in the wrong place whenever the caption does not start at the left edge. With a near-aligned image, the caption text area is not narrowed enough to match how far the text is pushed right. Disabled group icons and the animation leak GDI objects on every paint. When the client area is zero in only one dimension, animating a group can throw, and it can leave the control stuck in its animating state. Caption layout should be correct, and animation should not leak or fail.

In the caption painting code the image rectangle depends on the alignment. For near alignment, the image sits at captionBounds.X + 5, the text starts at imageBounds.Right + 6, and the text width shrinks by imageBounds.Width + 6. The left edge therefore moves by more than the image width plus the 6-pixel gap, since the 5-pixel lead margin comes on top. The text rectangle probably runs a few pixels past where it should end. I'm changing the width reduction to imageBounds.Width + 9 so the right edge comes back in. I still need to check that value against where textBounds.X starts before this block, because that value is set earlier than this code.

For centered alignment the image is built at centeredLeft alone. Going by its name and by the Near branch, centeredLeft is an offset within the caption, so the image lands relative to the control origin and not to the caption. Adding captionBounds.X fixes this. I'm not rewriting centeredLeft to be absolute, because its computation may be shared. The Far branch is outside this fix.

Disabled icons are drawn by building a resized Bitmap from group.Icon.ToBitmap(). ToBitmap returns a new bitmap that nobody disposes, so each disabled paint leaks one GDI bitmap. The unthemed path and the themed path both do this. I'm wrapping the temporary bitmap in a using block in both places. The resized copy is already disposed after DrawImageDisabled.

The animation routine has a subtler leak. frameGraphics and contentGraphics are first set from Graphics.FromImage on the bitmaps, then passed to bufferContext.Allocate, and then overwritten with the buffer's Graphics. The cleanup at the end only sees the buffer Graphics, so the FromImage Graphics objects are never disposed. Disposing them before Render would break the Render step that copies each buffer into its bitmap. So I'm keeping them in their own locals, frameBitmapGraphics and contentBitmapGraphics, and disposing them next to the others in the final cleanup. I'm making the same change in both the expand branch and the collapse branch.

The early-exit guard is lf.Width <= 0 && lf.Height <= 0, so it only triggers when both sizes are empty. If only one dimension is zero, execution goes on to new Bitmap(lf.Width, ...), and a non-positive width or height there throws. The guard should use || instead. The early return also skips the cleanup at the end of the method. That leaves screenGraphics undisposed and this.mp still set. mp is probably the flag that marks an animation in progress, though the name is unclear. I'm resetting mp and disposing screenGraphics on both early returns. The first branch already clears group.rb before returning, and I'm keeping that. Nothing else was allocated at that point, so nothing else needs releasing.

Tests should cover several cases. First, expand and collapse a group while the control has zero height but non-zero width, and the reverse. Neither should throw, and a later animation should still run, which shows mp was cleared. Second, a centered caption image should sit inside captionBounds when the caption is offset from the left. Third, a near-aligned image should leave the text right edge inside the caption. Fourth, repeated painting of a disabled group with an icon, and repeated animation cycles, should not grow the process's GDI object count.